Pressing Calibrate in the decoder configuration dialog freezes the whole dialog for roughly five minutes. The run steps the locomotive through 32 speeds, forward and reverse, and during that time the window does not repaint, the progress bar and state label do not update, and the dialog cannot be closed. The calibration should run while the dialog stays responsive and shows progress. The button should not be pressable again mid-run. Closing the dialog should stop the run and leave the locomotive standing.

Today btnCallibrate_Click runs the whole loop on the UI thread. For u16Speed from 1 up to below (256*4) - 16, in steps of 32, it sets progrssCalibrate.Value and sends a forward speed with tActivLoco.SpeedTx. It then calls Thread.Sleep(5000), updates lblState to "Rev: ...", sends reverse, and sleeps again. The message loop never runs during this, so none of the Value or label updates get painted, and the form cannot be closed until the roughly 320 s run is over.

I'll make the handler async void and replace each Thread.Sleep with await Task.Delay(5000). Execution comes back on the UI thread after each await, so the control updates stay legal and no Invoke is needed. I prefer this to a BackgroundWorker or a separate thread, which would mean marshalling every progress and label update. Since the dialog now accepts input, a second click would start a second loop that interleaves SpeedTx calls. So I disable the button at the start and enable it again at the end.

When the dialog is closed mid-run, the continuation would touch disposed controls. After each delay I check IsDisposed or !Visible and break out of the loop. The final SpeedTx(false, 0) still runs after the loop, so the loco stops either way. The button reset is guarded by !IsDisposed. tActivLoco probably outlives the form, but that needs a look. A test should confirm that the dialog stays responsive during the run and that a second click is blocked. It should also confirm that closing mid-run sends speed 0 without an exception.